The shell's control panel has no test that drives the real control built from its XAML template. Nothing checks that its visual and interactive buttons switch design mode off and back on, that the exit button leaves Hot Design, or that a confirmation dialog (for example, offering to undo a change the dev server refused) shows its question and closes when the dialog's primary button is pressed. A broken template part name or binding could ship unnoticed. An end-to-end test covering these paths is wanted.

The shell tests launch a session and already check flows such as the authentication portal and the website link through messages the session receives. The control panel itself, ShellControlPanel, is not exercised through its template. Its behaviour depends on named template parts such as VisualButton, InteractiveModeButton and PART_ExitHotDesignButton. If a part is renamed or a binding breaks, nothing fails. I want one test that goes through the real visual tree rather than through the view model directly.

I take the first visual child of the ShellControlPanel found under the host and resolve the parts with FindName, cast to ButtonBase so one helper fits both the plain buttons and the InteractiveModeButton checkbox. Clicking VisualButton should leave the view model with DesignMode false and the checkbox checked. Clicking the checkbox again should bring DesignMode back. I use WaitFor for each state rather than asserting right away, because the updates probably propagate asynchronously. For the confirmation I send an UndoChangeRequestMessage with an unknown id ("none") from a TestTool, which should make the shell ask to undo. I then wait for a TextBlock in the XamlRoot's PopupRoot reading "Do you want to undo the last change?". The dialog's button is found by the name PrimaryButton and clicked. I still need to confirm which action the primary button maps to in that dialog, since the intent is to close it without undoing. Finally, clicking the exit part should set HotDesignActive to false.

The new Controls.Primitives using is needed for ButtonBase. The test should pin down both directions of the mode toggle, that the dialog text is visible, and that exit deactivates the shell.